The household income total in the social-benefit code tables comes out too high. When a household member has more than one income record in SzeUgyfelJovedelem, every record is added into the sum, not only the one currently in force. Each member should count once, with their most recent income by ErvenyessegKezdete.

Separately, when both the "felvétel" and "kérelem" date boxes are filled, the parameter table is selected by the kérelem date. The felvétel date should take precedence instead. Both problems lead to wrong benefit calculations.

The income query takes every SzeTag row in the requesting client's household and joins SzeUgyfel. It then LEFT OUTER JOINs SzeUgyfelJovedelem on UgyfelID and sums Jovedelem, with nulls treated as 0. A member with several historical income rows is multiplied by that join, so the sum includes old incomes too. I want exactly one income per member: the row with the latest ErvenyessegKezdete.

An OUTER APPLY with SELECT TOP 1 … ORDER BY ErvenyessegKezdete DESC does this without changing the query's overall shape. It keeps members with no income row, because the outer apply yields NULL and the CASE still maps that to 0. A GROUP BY with MAX(ErvenyessegKezdete) joined back would also work, but it is bulkier and can duplicate rows when two records share the same start date. TOP 1 cannot. This still does not filter by beadas_datuma, even though that value sits in pars[0]. Whether the newest record should be capped at the submission date needs a look. For now "latest" is the requirement.

In selectParTable, egyikMegadva decides which date drives the lookup. Right now TextBoxDBKerelem is checked first, so a filled kérelem box wins. Swapping the order makes a filled TextBoxDBFelvetel set egyikMegadva to false first, and kérelem applies only when felvétel is empty. Both empty still returns false.

Tests should cover a member with two dated incomes, where only the newer one counts, and a member with none, who counts as 0. They should also check that both boxes filled leads to the felvétel path.